When the saved audio queue file is cut short partway through a length field, loading it throws away every clip that was read successfully before the cut, and the caller gets nothing usable from Deserialize. A truncated file should load as a queue holding the clips read up to the point of truncation, with the error still logged, so that partial saves can be recovered.

At present Deserialize reads a count with ReadInt32, then for each entry a length and ReadBytes of that length. If the stream ends inside one of those Int32 reads, BinaryReader throws EndOfStreamException and the method exits without returning its partly filled Queue. LoadQueue catches the exception, logs it, and closes the stream in finally, but _SoundQueue is left as it was. ReadBytes alone does not throw at end of stream; it returns a shorter array. So the only lossy path is a short length.

I'll move the try/catch into Deserialize around the count and loop, log the message there, and return the list whatever happened. That puts the fallback in the method itself, so every caller gets it, not just LoadQueue. LoadQueue can then simply assign and close the stream. Without the finally, a different exception would skip Close, so that still needs a look. The doc comment must describe the new truncation behavior, and any other callers that relied on catching EndOfStreamException probably need checking. Tests should cover a stream cut inside the count (empty queue), one cut inside a later length (earlier clips kept), and one cut inside clip data (shorter final array).